On Mono, the records grid on the data screen comes up empty. This happens when the screen opens and again after the data is cleared, even though the table holds draw records. The grid should list every stored record, plus its usual blank new row, so that users can see and export what was drawn.

Right now Form5_Load fills DbDataSet.shuju through ShujuTableAdapter.Fill while DataGridView1 is still bound to it. The clear routine does the same refill after it deletes the records. On Mono the bound grid takes no rows from that Fill and starts a new row instead, so the screen shows nothing. One option is to point the test helper at the table behind the grid, but that only hides the fault. The grid itself has to show the rows. The simplest cure is to fill while the grid is unbound. I will add a small routine that saves DataGridView1.DataSource, sets it to Nothing, runs the Fill, and then puts the saved source back. Both Form5_Load and the clear path will call it.

Because I restore whatever source was there before, it makes no difference whether the grid is bound to a BindingSource or to the table directly. The tests should read the grid's own Rows and leave out the new row. The export is probably built from the grid, so its test should pin down that the records come first and the last line is the new row as commas only.